When a shapefile is converted to the vector file format, the header's segment count is wrong whenever a geometry holds more than one line string. The header should report the real number of line segments so that readers size and iterate the file correctly.

Right now NumSegments is filled from collection.GetNumGeometries(). That counts top-level geometries, not the line strings that probably get written out as segments later in this routine. A MultiLineString with several parts counts as one. So the header undercounts, and anything that reads the file by that count will stop short or misread the rest. The fix is to derive the count from what is actually there. I walk collection.GeometryArray, and for each MultiLineString I add one per line string in GetLineStrings.

I count explicitly instead of trusting another aggregate getter, because no getter in this code counts at the right level. Geometries that are not MultiLineString add nothing. That is only correct if the writing loop also skips them, so I still need to check that the writer treats bare LineStrings the same way. If it writes them, the count has to include them too. NumPoints still comes from GetNumPoints, and the nearby comment says the arrays are sized from raw counts. A test should convert a file with multi-part lines and check that NumSegments equals the number of segments written.